The serial-acquisition form code has accumulated small bits of noise that make it harder to read and review. Several statements end in a doubled semicolon, including the DataReceived subscription, the calibration-offset load and the per-channel force calculation. Some framework types are written with full namespace paths in one place and short names in another, such as the port parity and stop bits, the text encodings, the application startup path and the process exit call. I want this tidied into one consistent, plain style without changing anything the program does at runtime.

Right now the form works, but it is noisy. The DataReceived hookup, the Cal_B load from the "通道漂移" column, and the FsrData calculation in Invoker_USBINET_Hand each end in a stray empty statement. Elsewhere the code is inconsistent: the port setup writes System.IO.Ports.Parity.None, System.IO.Ports.StopBits.One and System.Text.Encoding.BigEndianUnicode in full, and the CSV path uses System.Windows.Forms.Application.StartupPath. A few lines away, the log-file code already uses the short Application.StartupPath. The companion file has the same mix: it uses Form_Main.ClsssSub in some places and plain ClsssSub in others, writes System.Text.Encoding.ASCII for the StreamWriter and System.Environment.Exit on close, and has its own doubled semicolon after NowStri.ToString().

The fix is to delete the extra semicolons and use the short type names. That means Parity, StopBits, Encoding, Application and Environment, and plain ClsssSub wherever the code sits inside the form that owns it. I am not adding aliases or helper wrappers, because that would be more machinery than the problem needs. None of these edits should change the compiled behaviour. The empty statements compile to nothing, and every shortened name should resolve to the same symbol as before, as long as the imports are right.

That condition is the part I have to confirm. Each file needs using directives for System.IO.Ports and System.Text, and whichever namespaces supply Application and Environment. The existing unqualified Application.StartupPath suggests System.Windows.Forms is already imported, but I still need to look at the top of each file and add any directive that is missing. I also have to check for name clashes. A form property or another imported namespace could expose something called Parity, Encoding or Application, and then the short name would either be ambiguous or quietly bind to the wrong member. Dropping the Form_Main. prefix on ClsssSub is only safe where the code really runs inside Form_Main or a partial part of it. If that holds, the qualified and unqualified names probably refer to the same static member, which should be checked, not assumed.

For verification, the key check is that the project builds with no new warnings or ambiguity errors. After that, run a quick session to confirm the behaviour is the same. The port should still open with 8 data bits, no parity and one stop bit. Incoming frames should still give the same zero-relative channel readings. Recording should still write a CSV named by timestamp into the startup folder. Closing should still end the process and flush the log.